Several members this file depends on carry unreadable hex-like names, which makes the record-reading code in FlexCel.XlsAdapter hard to follow and review. Among them are the byte payload stored on a SeqReadResult, the first method-info slot of ServerUpgraded, and the two length values that SparkleSetup reports. These members should have descriptive names that say what each value is, with the same behaviour as today. Related signatures in other files of the adapter are being tidied at the same time.

Right now the record-reading code assigns `DownloadBytes(false, data, 0, NumLoBounds)` to a SeqReadResult member called `u8442a7aee4664b9784ed1030736d1f35` when it handles case 92. The two ServerUpgraded builders fill `we25522beafbe45cb91e0a7641d35d2a6`, in one from `FindMethodInfo(data, 0)` and in the other from `LeafMFunc.Replace` over a five-element bool array. The token-building routine also reads `d2ce17fc77c4e4fe68f0725186397bd4d` and `xda08afc175f04c76b1473fce56a5e865` from SparkleSetup. Nothing is broken. These names just say nothing, and the sizing arithmetic is where a reader most needs to know what each number means.

I'm going with `Text`, `OidReader`, `TotalLength` and `TailLength`. The sizing code makes the last two clear: the output array is headerSize plus the total, and the token length written at lengthPosition is the total minus the tail. So the tail is the part after the token that isn't counted in its length. `OidReader` sits next to `ReadDeferred` and `InvalidMillis`, which already have readable names. The renames have to happen on the declaring types too. I still need to check SeqReadResult, ServerUpgraded and SparkleSetup to find every other reference, including anything that reaches these members by reflection or through serialized names, and to confirm no external code depends on them.

No logic changes. The arguments, offsets, array sizes and the call to CreateIdMap stay exactly as they are. The changes to the ContentsEqual signature and the TextType constructor in other files are part of the same cleanup but don't affect this file. A good test reads a workbook that includes record 92 and the formula or rule records handled by these builders, then checks that the parsed output and the re-serialized token bytes, including the length prefix, come out byte-identical to before.